The world map component can't clear data once it has been set. If I set RegionValues to an empty dictionary, or set SelectedCountryCode back to null, the map keeps showing the old shaded regions and the old selection. The same applies to region fills, markers, connection lines and heat points. Emptying or nulling one of these parameters should clear it on the map.

In NeoWorldMap's JS sync, each data parameter is guarded before it is sent. RegionFills and RegionValues are only sent when non-null and non-empty. SelectedCountryCode is only sent when it isn't null or whitespace. Markers, ConnectionLines and HeatPoints are only sent when non-null. A comment in the code even admits that clearing leaves the last values in place on the JS side. Because of that, the component can tell the script "now there's nothing" only through an empty Markers, ConnectionLines or HeatPoints collection. I'll drop the guards and always call setRegionFills, setRegionValues, setSelectedCountry, setMarkers, setConnectionLines and setHeatPoints, passing null or empty as-is. I'll also replace the comment so it says clearing now works. Keeping the guards and adding separate clear calls would add interop surface for no gain.

The script side probably needs checking. It has to accept null and empty dictionaries or arrays without throwing, and treat a null selection as a deselect. Whitespace country codes will now also reach it, which is worth keeping in mind. The existing world-map test currently asserts that setRegionValues is invoked only once after rendering with an empty dictionary. That pins down the old skipping behaviour, so it has to change. The new test should start with SelectedCountryCode set to "PE". It should then re-render with empty RegionValues and a null selection. Finally it should assert that the last setRegionValues call carries an empty dictionary and the last setSelectedCountry call carries null.